In Statistik, the stadium lookup splits a fixture string from Data.finalTermin or Data.groupTermin into a local named sVertrag ("contract"). That name has nothing to do with fixtures and misleads readers. Rename it to match what it holds, with no change in behaviour.

Today, when the stadium is determined, one branch picks an index zahl from menu.spt and cntList and splits Data.finalTermin[zahl,0] on '|'. The other branch splits Data.groupTermin[zahl,0] the same way. Both put the pieces in a local called sVertrag and parse element 2 as stadionTemp, which then goes into info.stadion. The data is a schedule entry, a Termin, yet the variable reads like contract data. Someone scanning for contract handling would land here by mistake. I'll name it sTermin in both places so it mirrors the arrays it comes from.

Each declaration sits in its own block, so renaming both does not collide. Index 2 and int.Parse stay untouched. This is a pure rename, in line with the naming cleanups in Menu and Calc. There is no new behaviour to test, so the existing stadium assignment for group and final days just needs to compile and yield the same values.